The OTP operation classes (read, write, verify, repeat) are cluttered with casts that do nothing, such as casting a literal zero address to uint and the page size to long. The code should be tidied to drop that noise, without any change in behaviour.

In this class, SliceSize's getter casts `_parms.OtpPageSize` to long. The setter, however, assigns a long `value` straight into `OtpPageSize`, which compiles only if that property is long, float, double or decimal, so the getter's cast is a no-op only if it is long. The `(uint)0` passed as the address to `ReadDataFifo` is also redundant, because a constant zero converts implicitly to uint. The `(uint)_parms.OtpPageSize` length argument is different: it narrows a long to uint, so it must stay. I'm removing only the casts that carry no meaning.

The same pattern appears in the sibling OTP classes. Those cover the `SliceSize` expression bodies, the `ReadDataFifo` calls in `EndWrite`, and the `WriteCmdFifoData` call with its zero address. I'll clean them all together so the classes stay consistent. The compiled calls should be identical. Any test only needs to confirm that `SliceSize` still equals `OtpPageSize` and that the reads and writes still target address 0 with the page-size length.